The conversion window has several faults. If either cluster field is empty or not a number, clicking Convert crashes, even when sticks are not selected. A second conversion started in the same window runs the work and the completion message once for each earlier click. When the background conversion fails, the error is swallowed: the window says the conversion finished and closes. Stripping the two cluster numbers off the directory name also cuts the wrong characters. Bad input should give a clear message, failures should be reported with the window left open for a retry, and the directory name should come out right.

In `BtnConvert_Click` the cluster checks call `Convert.ToInt32` on `TxbxClasterHigh.Text` and `TxbxClasterTime.Text` before `_isStick` is looked at. An empty or non-numeric field therefore throws right in the click handler. The same handler then subscribes `Work`, `BackgroundWorker1_ProgressChanged` and `RunWokerCompleteWork` to `woker` on every click and never unsubscribes. That is mostly hidden, because `RunWokerCompleteWork` always shows "Конвертация завершена." and calls `Close()`, and nobody gets a second click. It never looks at `e.Error`, so an exception from `Work` is reported as success.

For input I'll parse both fields with `int.TryParse` up front. If either one fails, I show a message saying the cluster value must be an integer and return. The existing `<= 0 && _isStick` checks then compare the parsed values. This keeps the current rule that both fields must hold integers even when sticks aren't selected; the comment says as much. I only make the failure a message instead of a crash. I could skip parsing when `_isStick` is false, but that would change behaviour the comment states.

The subscriptions move to the constructor, next to `SetTypeCandle()`, so each handler is attached exactly once. The alternative is to unsubscribe in the completion handler or before each `+=`. That is easy to get wrong and keeps the wiring scattered, and the worker field lives for the whole window anyway. The completion handler already re-enables `BtnConvert` and `BtnCancel` first. Then, if `e.Error` is non-null, I show its message and return without closing. With that the window can stay open after a failure, and a retry has to run cleanly, which is why the single subscription matters now.

The directory-name parsing removes the last numeric segment from `_nameDir` and then removes the second-to-last one, still using the old `index`. After the first `Remove` the string is shorter, so that offset probably no longer lines up, and the wrong characters come out. I'll compute the second removal from the current `_nameDir.Length`, minus one for what is probably a trailing separator, minus that segment's length. This relies on the name ending in exactly one separator after the first removal. I should check how `index` and the split character are defined to confirm that. A name with a single trailing separator is the expected case, but odd names with doubled separators would still misbehave.

Tests should cover these cases. An empty or alphabetic cluster field gives the integer message and starts no worker. Zero or negative values with sticks selected still give the existing messages. Two conversions in one window run `Work` once each. A throwing `Work` shows the error and leaves the window open with the buttons enabled. A name ending in two cluster numbers comes out with exactly those segments removed.